Form1 does not build: the two Sistema TS send routines cannot resolve the RemoteCertificateValidationCallback type they create before each request. The callback must resolve so the project compiles again and both routines keep installing ValidateServerCertificate on ServicePointManager before sending the zipped invio.xml.

Both send paths build a RemoteCertificateValidationCallback pointing at ValidateServerCertificate, assign it to ServicePointManager.ServerCertificateValidationCallback, and then set the pRicette credentials. ServicePointManager lives in System.Net, so this file probably imports System.Net. The callback type, however, sits in System.Net.Security, which the file probably does not import, and that is why the bare name fails. ValidateServerCertificate is a Form1 member in a separate partial-class file, and that file brings in System.Net.Security for its own use only.

I could add an Imports line at the top of this file, but I prefer to keep the fix at the two places that use the type. Writing Security.RemoteCertificateValidationCallback lets VB resolve the name through the existing System.Net import, and nothing else in the file is touched. The delegate signature must match ValidateServerCertificate (sender, X509Certificate, X509Chain, SslPolicyErrors, returning Boolean). The other Validate* functions in that partial file may have call sites elsewhere that need the same qualification, so I still need to check them. The project compiling is the real test, and a run of either send path should show the callback assigned before the credentials are set.